Several scripts carry leftover casting and arithmetic noise. There are explicit `(GameObject)` casts on `Instantiate` results where the prefab field is probably already typed as GameObject, and redundant `* 1f` factors in the screen-scale math. Tidy these so the code reads cleanly, with identical behaviour.

In `CarKiller`, the fire effect is spawned with `(GameObject)Instantiate(Fire, ...)` and then parented to the player. The `Bullet` hole spawns use the same cast. The generic `Instantiate<T>` overload returns the same type it is given. So if `Fire` and the `Holes` entries are declared as GameObject, which I still need to confirm in their field declarations, the cast does nothing and can go. If either one is declared as `Object`, removing the cast would break compilation, so I check before I edit. The rest of `CarKiller` stays as it is: the explosion instance, the parenting, and the explosion force.

The scale code in `Loading` and `PauseResumeMenu` multiplies by `1f` after a float division has already happened. That multiplication is a no-op. Dropping it does not change the result. `Screen.width / 1520f` is still a float division, because one operand is a float literal. Each ratio still keeps a float conversion on the height side, so no integer division slips in.

A quick check is worth doing: the scale factor should still come out about 1.529 at 2400x1080, and the fire should still attach to the player.